The voucher search form's OK handler and Load routine are hard to read and review. The filter strings are held in locals with meaningless names like text, text2, text3, num and wHERE_CO. The lookups are assigned to nine unused variables. The date helpers use tangled double casts. Two amount boxes set their format with a bare numeric cast to an enum. Please make this code readable for future maintenance without changing what the form does: the same SQL filters, the same lookups, the same month bounds and the same number formatting.

Today cmdOk_Click builds the search in several pieces. It fetches the user's branch list into text. It grows a master WHERE in text2, starting from "status <> '*' AND ma_ct = ...". It reads the stored width of so_ct into num for the number-range clauses. It grows the detail WHERE in text3, starting from "1=1", and adds an EXISTS when text3 is more than that. Every one of those names hides its role, and this is a long method where the reader has to keep three strings apart. I want to rename them to lstBranch, masterWhere, soCtLength and detailWhere. Each name then matches the existing comments, which already speak of the master filter, the detail filter and the stored width.

This has to stay a pure rename. Every format string, every Tag lookup through Strings.GetWordNum, and the order of the appends stays exactly as it is. The " AND inlist(ma_dvcs,...)" clause still goes in whether or not a unit is entered. The "1=1" sentinel check still uses Trim. PhWhere and CtWhere still receive the same two strings, so the save-and-restore around ReadData does not change. I am not restructuring this into a helper that loops over the controls. The code suggests it, since every block has the same shape. But the Ma_gd, number-range, date and amount blocks each format their argument differently, as an int, with the width, in en-US form or as a raw string, and folding them together risks a change in behaviour.

In the Load routine the LookUpLib objects are stored in lookUpLib through lookUpLib9 and never read. I will construct them as bare new expressions. Their constructors presumably hook themselves onto the textboxes, so the side effect is all that matters. I should probably still confirm that nothing relies on keeping the references alive. If a lookup only held a weak tie to its control it could be collected. Since the locals went out of scope at the end of Load anyway, dropping them changes nothing there. wHERE_CO becomes branchWhere, and text becomes lstBranch again, to match cmdOk_Click.

GetLastDayOfMonth and GetFirstDayOfMonth pass (double)(-(double)result.Day) and its +1 variant to AddDays. Day is an int, and AddDays takes a double, so writing -result.Day and -result.Day + 1 relies on the implicit int-to-double conversion. The values are the same whole numbers. The comment's example still holds: a day in 15 Mar 2024 gives 1 Mar to 31 Mar. A month-end input such as 31 Jan goes to 29 Feb in a leap year after AddMonths(1), minus 29 days, which is 31 Jan. That is correct and unchanged.

In InitializeComponent, txtT_Tt1 and txtT_Tt2 set FormatType with (C1.Win.C1Input.FormatTypeEnum)2. I'll name the member, NumericEditFixedPoint. Before I do, I need to check in the C1 assembly that this member really has the value 2. If it does not, the amount boxes would quietly start formatting differently. That is the one spot where "just a rename" could be wrong. Nothing else in the file has to move, because all the renamed locals are method-scoped.

To check it, I would capture the PhWhere and CtWhere produced for a fixed set of filter inputs before and after and compare them as strings. That includes empty fields, a zero amount, both so_ct bounds and a detail filter that triggers the EXISTS. I would also check the first-day and last-day helpers on mid-month, first-of-month, month-end, leap-February and December dates. And I would check that the two amount fields still report the same FormatType value.